The device "installed on" screen and the device group column words no longer build. The shared enums they use have been renamed: device code kinds, warranty start rules, cover kinds, guard verdicts, the installed-on verdicts and the sales commands. This file still uses the old member names. I want the screen brought in line with the current vocabulary while it keeps working exactly as before. The MAC/IMEI header, date-rule cover filtering, cover end preview, refusal wording, saved notice and save-key label should all behave as they do today. The save key should also follow the page-wide save command that other forms now share.

Right now `DeviceGroupWords` picks the second column header by comparing `group.SecondKind` to `DeviceCodeKind.Mac`. `DeviceInstalledOnViewModel` uses a set of names that no longer exist: `WarrantyStartRule.RecordedOnDate` to filter covers and build scale covers, `WarrantyCoverKind.Cover`, `GuardVerdict.Evaluated` as the "the operation actually ran" check, and the verdicts `Future`, `BeforeSale`, `NoCover`, `NotInstallable`, `Done` and `Unchanged`. It also registers its keys and labels its save button with `SalesCommand.DeviceInstalledOn`. The enums have moved to more descriptive names, so every one of these references breaks.

Most of the fix is a one-to-one mapping. `Mac` becomes `MacAddress` and `RecordedOnDate` becomes `FromDate`. The guard check becomes `Executed`, the same name the credit limit and expense forms now test against. The verdicts map to `DateInTheFuture`, `DateBeforeTheSale`, `NoCoverStartsOnADate`, `UnitNotInstallable`, `Saved` and `NoChange`. I keep the shape of each branch. The refusal switch still sends each verdict to the same `DeviceWarrantyStringKeys` entry, `UnknownSerial` still uses the serial page's wording, and the fallback still shows the not-for-type text. The success branch still treats "saved or no change" as closing the form and raises the info notice only on `Saved`. The guard branch still hands any non-executed verdict to `SerialRefusals.For`.

The save command needs a real choice. The command tied to this one screen is gone. The credit limit form now builds its `PageKeys` with `SalesCommand.PageSave`, and the expense form uses `PageSave` and `PageSaveAndAdd`. A shared "save on this page" command looks like the intended model, and it beats inventing a device-specific replacement. So the constructor's `PageKeys` and the `SaveKey` label both move to `PageSave`, and the "devices" page scope stays as it is. Because both places name the same command, the label still matches the key the page registers.

The cover kind is the one spot where the mapping is not obvious. The scale cover for the live date box and the per-line end preview were built as `WarrantyCoverKind.Cover`. Of the kinds I can name, `Shop` is the one I plan to use. The code already excludes the shop's own covers through `!line.IsOwn`, so `Shop` here is only a placeholder kind for a throwaway cover passed to `WarrantyCalculation.EndOf`. It only matters if `EndOf` branches on kind, which I expect it does not, but I still need to check. If it does branch, I need a kind that gives plain length-and-unit arithmetic. The `Math.Max(1, …)` guard against zero or negative lengths stays unchanged.

Other files move alongside this one. The device capture panel switches to `DeviceType.Phone`, and the expense and credit screens pick up the renamed verdicts and request fields. I should search the rest of the presentation layer for leftover old names, such as `DeviceCodeKind.Mac`, `GuardVerdict.Evaluated` or `WarrantyStartRule.RecordedOnDate`, so nothing half-renamed is left behind. The string keys themselves keep their existing names, so no translations need to change.

Tests should fix the behaviour in place rather than the spelling. A MAC group shows the MACs header and any other kind shows IMEIs. Only covers whose rule is `FromDate` and that are not the shop's own are offered. Each date-related verdict yields its own localised message. `NoChange` closes the form without a notice, while `Saved` closes it and notifies. A non-executed guard verdict sets the box error and returns false. `SaveKey` equals the label of `PageSave` on the devices page.